The file meta information group's presence settings and its write routine use names for the "presence" levels (Conditional, NotFeasible, Mandatory) that don't match the vocabulary used elsewhere in the media code. Other record classes spell the same ideas as Omit, Not, Forbidden, Required, Option and so on. The group should use the project's single agreed set of presence levels, in both its defaults and DoWrite. Output must stay exactly as it is today: value-less elements are skipped, elements with values are written, and nothing is duplicated. One consistent vocabulary matters so the code builds and reads the same way everywhere.

Right now the constructor creates seven group 0002 elements. Three of them (FileMetaInformationVersion, ImplementationVersionName, SourceApplicationEntityTitle) start as Mandatories.Conditional, and the other four start as Optional. DoWrite calls base.DoWrite, then applies the same rule to each element. If its Mandatory is not NotFeasible, and it is either Mandatory or has Count > 0, the element is added to outputMsg with Sequence.DupFlag.Replace. The constructor comment states the intent: nothing here starts as Mandatory, and every element is written only when it holds a value.

The trouble is vocabulary, not logic. Across the media records the same three ideas use different enum names. "Never write" appears as NotFeasible here and as Omit, Not or Forbidden in other records. "Write even if empty" appears as Mandatory or Required. "Write if it has a value" appears as Conditional, Option or Optional. The duplicate flag is also spelled NONE, Overwrite or Replace. The project is settling on one set: DontSend for never write, ReqEmpty for always write even when empty, Req and Optional for the value-dependent levels, and DupFlag.Replace. This file has to follow that set or it stays out of step. Probably it won't compile once the older names are gone, but I should check the enum to confirm.

The mapping in DoWrite is mechanical. NotFeasible becomes DontSend, and the Mandatory test becomes ReqEmpty, because that is the level that forces an empty element out. The DupFlag here is already Replace, so nothing changes there. The three Conditional defaults need a choice. I'm mapping them to Optional rather than Req. Both behave the same inside DoWrite, since only ReqEmpty forces a write. But the comment says these elements are simply written when present, and that is what Optional says. Req would suggest a value is required, which this class doesn't claim. Other records map some former Mandatory or Option fields to Req, but that reflects their own semantics, not this group's.

I considered keeping the old names as aliases on the enum so this file could stay as it is. I'm rejecting that, because aliases keep the same mixed vocabulary that makes these write routines hard to compare. The other record classes are being moved to the shared names too, so following the same set here keeps them all aligned.

Behaviour should not change, and that is worth checking case by case. With default settings, an empty element is skipped and a populated one is written, as before. If a caller explicitly sets an element to DontSend, it is suppressed even when it has values. If a caller sets ReqEmpty, the element is written even when empty. Replace still means a second DoWrite into the same Sequence, or an element already placed there by base.DoWrite, is overwritten rather than duplicated. The value-count checker in this class shouldn't care about the presence level, but I still need to look at anything else that reads these Mandatory values, such as validation in the base class, in case Conditional and Optional were treated differently there.

A test should pin this down. Build the group with no values and confirm DoWrite adds none of the seven tags beyond whatever base.DoWrite contributes. Set a value on, say, TransferSyntaxUID and confirm exactly one element with that tag appears. Then set that element to DontSend and confirm it disappears despite its value. Set an empty element to ReqEmpty and confirm it is written empty. Finally, call DoWrite twice on the same Sequence and confirm no tag appears twice.